The older task pane's tree has several faults. Refreshing a workbook does not clear all of its old sheet rows, so the list ends up with stale or duplicate entries. Adding a sheet before a hidden sheet fails because the pane cannot find the target sheet. When dragging onto a sheet row, both halves of the row give the same drop position, so one of the two placements cannot be reached. Copying a very hidden sheet leaves the original visible. All four should behave as a user expects, without surprising changes to the workbook.

When the pane refreshes a workbook node, it removes the old children in a loop that runs j from 0 to count − 1 and deletes curNode.Nodes[j]. Each deletion shortens the child list, so the index skips every second node and soon runs past the end. The empty catch hides the exception, and the leftover children stay in the tree. Because the loop runs exactly count times, always deleting curNode.Nodes[0] removes every old child. I keep the existing count, the loop and the surrounding try/catch, and change only the index.

The insert-sheet action looks up the "before" sheet with selItem.GetValue(0).ToString(). That is the row label, and a hidden sheet's label carries a suffix such as "[Hidden]", so the lookup in sheets fails for it. The drag code already calls GetNodeSheetName(dragNode) to get the real sheet name from a node. I use that same helper here instead of adding another way of stripping the label, so both paths resolve names the same way.

In trLeft_CalcNodeDragImageIndex, the branch for the upper half of a sheet row sets intDropTarget to 1, the same value as the lower half. That means Below (2) is never produced for a sheet row. Setting 2 in that branch makes the two halves give different positions. A pointer exactly on the middle line still keeps −1, which matches no case in DoCopyMove, and I leave that alone. I need to update the summary comment to state which half maps to which value. I should also check how DoCopyMove turns 1 and 2 into a Before or After placement, so that the result matches what the drag image shows.

For a very hidden sheet, the drag code first makes dragSheet visible, because Excel will not copy or move it otherwise. Afterwards it hides only targetWbookCopied.ActiveSheet again. After a move, that sheet is the moved sheet, which is correct. After a copy, though, the source sheet stays visible. The copy case is signalled by the Ctrl bit, e.KeyState & 8, so in that case I also set dragSheet back to xlSheetVeryHidden. For a move the source is gone, so nothing more is needed.

A test should use a workbook with a hidden sheet and a very hidden sheet. It should add a sheet to the workbook and refresh, then check that the labels appear exactly once and in order. It should insert a sheet before the hidden sheet and check the sheet order. It should drop a sheet on the two halves of a row and check that each half gives a different placement. Finally, it should Ctrl-drop the very hidden sheet and check that both the original and the copy end up very hidden.